The job screen does almost nothing when it opens. The job list, the job's details and its position, person and point grids are not loaded or bound, and the toolbar buttons for edit, save, cancel, moving through jobs and close do nothing. Users also need to keep documents for each job: add a file, open it, delete it, and open the job's folder. Position rows should belong to the current job and show count times wage. Jobs no longer in use should stand out in the list. Saving should also run through the usual data executor.

The form's save routine already builds a transaction inside a With block and loops over the data set's tables. That block opens on sqlConn, given the row state of the first grp_job row. The rest of the data layer works through GetExec, which takes a row state and returns the object that BeginTransaction and Transaction are called on. So I switch the save to GetExec with the same row-state argument and leave the rest of the block as it is. I still need to check GetExec's signature to be sure it takes that argument.

The larger gap is that nothing drives the form. The Load event builds the navigation set, binds the CurrencyManagers pos_na and pos_da, binds the three child grids to grp_jobposition, grp_jobperson and grp_point, locks the fields and sets the toolbar to browse mode. The toolbar handler works by button Tag. Tag 2 unlocks the fields. Tag 4 commits pending grid edits with UpdateData on each grid, then saves, reloads and locks. Tag 5 reloads and locks. Tags 6 to 9 go to the first, previous, next and last job, and each calls ckEditData_FormTextBox before moving. The previous and next moves are guarded by Position > 0 and Position < Count - 1. Tag 13 closes the form. I follow the SetToolsBar flag pattern the project already uses rather than enabling buttons by hand.

For documents, I keep the files on disk under Path_Server, in a subfolder named after the job id. If Path_Server is empty it defaults to a DocumentJob folder under the application's startup path. The alternative, storing blobs in the database, would need schema changes I don't want here. Each job's documents are listed from the folder into DTFile with name, size, date and full path, and shown through dvDoc in gex. The table's columns are created only on the first call. Add copies the chosen file in, overwriting a file with the same name. Delete asks first and defaults to No. Open, double-click and link-click all go through one helper, which checks that the file exists.

There are edge cases. When no job is picked, CurrentJobID returns 0, and in that case add and open-folder do nothing. A missing folder lists as empty instead of throwing. Open and delete skip a missing or blank path. Two jobs can never share a folder, because the id is the folder name. I still need to check where LoadFile is called when the job position changes; PosNa_PositionChanged probably handles that.

The child grids need the job id set. New position and point rows take the current job id when added. They also get it on update if it is still 0, so rows typed before the id was known are not left orphaned. qua and wage must be blank or numeric, or the cell edit is cancelled. total is set to qua times wage after a row is added or updated. Errors from the position grid are shown as a warning message instead of Janus's default. In the tree, rows whose Ck_status is "ยกเลิกการใช้งาน" are drawn grey and struck out, wrapped in a try in case that column is missing. Enter moves focus on like Tab.

To test: load the form and check that the grids and the tree are bound. Step with tags 6 to 9, including at the first and last rows. Edit, save and cancel a job. Add, open and delete a document, and check that it lands in Path_Server\<jobid>. Add a position row and check its jobid and that total equals qua times wage. Check that a non-numeric wage is rejected. Check that a cancelled job shows struck out.